In the type-ahead suggestions, the "atendofmatchedstring" display mode is meant to end the shown text on the matched word. When the typed text spans several words, such as "Senior Soft" against "Senior Software Engineer", the suggestion is cut inside the typed text ("Senior..."). The shown text should always include the whole match and end at the word it finishes in.

Right now this branch searches for the next whitespace from indexFound + 1, which is just past the start of the match. If prefixText has no whitespace, no space can fall inside the match, so that works. If the user types several words, the first space found sits inside their own text, and the suggestion drops part of what they typed. The fix is to start the search at the end of the match. I find prefixText again with IndexOf, starting at Math.Max(indexFound, 0) and ignoring case with CurrentCultureIgnoreCase. If I find it, the search starts at that index plus prefixText.Length. If I do not, I fall back to indexFound + 1 as before. The Math.Max guards against a negative index, and when the match ends the item, the search start equals the item's length, so the branch moves the cut to the end of the item.

The same logic is copied into many table and record controls, and the variable names differ: indexFound, matchIndex, columnIndex, startindex, startIndexForFormat, foundText. I update each copy the same way and fix the "after the match start" comments. Tests should pin down three things. A multi-word prefix keeps the full match in the suggestion. A single-word prefix gives the same cut as before. A match at the end of the item runs to the item's end.